In Coloring, the help button works during the opening color preview. A hint pressed then can break the preview fade, leaving parts in the wrong color or state. Help should respond only once the picture has faded back and parts are tappable.

Right now each picture part runs a 0.2 s DOColor tween to its target palette color, and every one of those OnComplete callbacks turns on buttonHelp's BoxCollider2D. So help becomes pressable at the end of the first fade-in, while the preview is still running and processColor is still set. A hint at that moment probably kills or overrides the tweens the preview depends on. The parts then miss their fade back, or end in the wrong color.

I'll empty the OnComplete callback and enable the help collider in the block that runs on the last element (k == elements.Length - 1). That block already calls COlliderElements(true) and clears processColor and helpRadio. Help and part taps then open together, after the fade back. A test should tap Help during the preview, then confirm that every part still shows its wanted color, stays untouchable, and that a later hold works.